The arena tests only check that picking a rival opens the formation screen. Nothing covers the rest of a challenge: fighting the battle, getting the result, and returning to the arena. That leaves the most involved part of the arena flow untested, so a break in the fight scene, in handling the result reply, or in the route back to the arena list would go unnoticed. Add coverage that takes a challenge against "Vice" through the battle to its result screen and back to the arena list. It should check the updated rank, honor and popularity along the way. Also fix the existing test's expectation for the rival hero's level, which should be 1 rather than 18.

The existing arena test clicks `Main Camera/arenaRank`, waits for "Vice" to appear in the log, and clicks the `m_pk` button on the matching `TalsaRiaSingleArePlr` entry. It then asserts the enemy player's name, the level of hero 1001 in `Bag_heroes`, and `GameMgr.s_fightEggPlayerUID`. The level assertion expects 18, but the rival data the fake server now returns probably gives that hero level 1, so the expectation should become 1. I'll confirm that against the server's canned reply.

The new test repeats the same entry steps, then clicks `autoBuZhenBtn` and `m_actionScript` on the formation screen. It waits for `zhenxing14` to load. The battle runs in game time, so I switch `PlayerLoop.realTime` off and step the loop myself until a `UIFightResult` exists, capped at 5000 steps so a stuck fight fails rather than hangs. Then I turn real time back on. Leaving it off would skew later waits, and probably later tests too.

The result reply arrives asynchronously, so I wait until `PVPPOPULARITY` reaches 150 before asserting anything. At that point every unit in `Fight.Inst.teams[1]` should be dead, the player's `RANK` should be 4 and `HONOR` 40. Those values must match what the server stub's pvppkend reply sends; if the stub doesn't supply them yet, that needs checking. Last, clicking `FightResult(Clone)/btn_nextlevel` should go back to `zhucheng` with `ArenaSelectList(Clone)` present and "Vice" logged again. I wait for both, because the scene change and the list rebuild may not finish together. Popularity should still be 150 after the return, so nothing resets it on the way back. Both tests stop the listener in `finally` so a failure doesn't leave the port bound.